The contest-send test helper returns as soon as WettbewerbOK or WettbewerbNOK shows up, while that panel is still opening. The server's answer can arrive at any real-time moment, so a test's next click can land mid-transition and be ignored. The helper should return only after the panel's opening has finished.

AwaitSend loops up to 100 times. Each pass runs "wait 1" and "screen", and the loop returns the screen as soon as it names either result panel. With the answer now applied from a main-thread coroutine whenever the HTTP task completes, the panel switch can fall anywhere within that wait. The returned screen may then show the panel while its opening transition is still running. A click that follows is dropped, just as the phone drops taps during a transition, and so the tests are flaky.

The smallest fix is to leave the polling alone and, once a result panel shows up, run one more "wait 1" before returning. I append that output to the screen string so callers still find the panel text in it. This probably assumes a panel opening finishes within one second; I should confirm the transition length. Otherwise, the tests should show that clicks made right after AwaitSend act on the result panel.